The HTTP downloader accepts broken or failed downloads as if they had succeeded. When the server answers with an error status (for example 404 or 500), the error body is written to the target file. When the connection drops partway through, whether the response is chunked or has a fixed Content-Length, the loop simply stops and the truncated file looks complete. Responses with no Content-Length and no chunking produce an empty file. Separately, the system proxy check compares URI text to the raw string, so it can pick a "proxy" that is really the target itself. Failed or incomplete downloads should raise an error, and proxy detection should be reliable.

Right now the response reader reads the status line and discards it. It then parses headers with contentLength starting at 0, and streams the body into the file. Nothing ever looks at the status code, so a 404 page ends up saved as the payload. In the chunked path, an empty chunk-size line or a short read inside a chunk just breaks out of the loop. In the length-delimited path, the loop exits on a zero-byte read, and nothing afterward compares totalRead with contentLength. Every one of these truncations falls through to a normal return. Worse, because contentLength defaults to 0, a server that closes the connection to mark the end of the body gives a zero-length file.

My plan is to split the status line on spaces. I'll require that a second token exists, that it is three characters long, and that it starts with '2'; anything else throws with the status line in the message. I'm deliberately not following redirects here. Treating 3xx as failure is better than saving a redirect body. For the body, I'll use -1 to mean "no Content-Length", read until EOF in that case, and cap each read by the remaining length only when the length is known. After the final buffer flush, a short read against a known length throws an IOException. I keep the throw after the flush so the buffered bytes still reach the file, even though the call fails. In the chunked reader, both early-exit points become IOExceptions, and the mid-chunk one says how far it got.

For the proxy, GetProxy returns the destination itself when no proxy applies. Comparing proxyUri.ToString() with the raw url string fails on normalization, such as a trailing slash or casing. So I'll compare Uri objects with Equals and check for null before doing anything else, because the current code calls ToString before its null-conditional check.

Tests should cover: a 404 response throws and leaves no success; a Content-Length response cut short throws; a connection-close-delimited body is written in full; a chunked stream cut mid-chunk or before the zero chunk throws; and a bypassed proxy leaves Proxy unset. Callers probably need a look to make sure they handle these new exceptions and clean up partial files.